The cell-drawing routine in BraviVia.BaseControls caches `HighlightFocusCell` in a local whose name is misspelled. That typo makes the focus-drawing logic harder to read and search. Give the local a correctly spelled name that follows local naming style, without changing any drawing behaviour.

The paint routine offsets `ClipRect`, captures `FocusIndex`, and copies `HighlightFocusCell` into a local called `DrawFocust`. The loop then tests that local together with `Index == FocusIndex`. If both hold, it draws the cell with `DrawState.Focused | ds`. The name is a plain misspelling of "draw focus", and its PascalCase reads like a property next to real properties such as `FocusIndex`. I'm renaming it to `drawFocus`, which is camelCase and so marks it as a local. I'm not removing the local and reading `HighlightFocusCell` inline, because the copy taken once before the loop keeps the loop's behaviour as it is now.

This is a pure rename with no logic change. The value assigned, the condition it feeds, and the `Focused` state combination all stay the same. The name appears only in the assignment and that one condition in this method, so those are the only two places to update, and nothing outside the method is affected. Compiling is the main check. An existing rendering test for the focused cell, if there is one, should still pass unchanged.